When the meter reader starts polling before the main window has been shown, its first status updates can arrive before the window has a handle. They are then not marshalled to the UI thread, so the first start's status and values can go astray. The window should marshal them correctly from construction onward, in every mode, not only when it acts as a slave.

The window's status handlers and the slave service's request handlers both decide whether to marshal by checking InvokeRequired. That check stays false until the window has a handle. Today CreateHandle is called only in the slave-service setup, right after the endpoint is added. A plain start never goes through that path, so the reader can begin polling and raise status events before anything forces a handle. Those early events then run on the reader's thread. I move the handle creation early in the constructor, next to where ThisIsAMasterInstance and ThisIsASlaveInstance are reset, so it happens before polling or the slave service starts. I considered keeping a second call at the service start or relying on Show, but both come too late for the first poll, and one early call covers both paths.

In the test, the window should be constructed without showing it. InvokeRequired is then read from another thread, and it should come back true. After that the window is shown and it should still reach "Communicating" and display the values.